The grid-to-world conversions in Sphere still carry redundant `(float)(holingX)` and `(float)(holingY)` casts. Strip this cast noise so the position math reads plainly, matching the cleanup of needless casts across the Game code. Placement must not change.

Sphere snaps itself to a grid cell in three places. Each one copies `transform.position` into `p` and sets `p.x` to `holingX * 4f - 10f` and `p.y` to `holingY * 4f - 14f`. Each of `holingX` and `holingY` is wrapped in an explicit `(float)(...)`. The literal `4f` is already a float, so the multiplication promotes the integer or narrower operand to float anyway. That makes the casts pure noise. The same cleanup is happening in Game, where `(float)(5)` becomes `5f` and `(byte)` casts on literals go away, and I want Sphere to read the same way.

I'm dropping the casts rather than pulling the mapping into a helper, because the goal is to keep scope to cast removal. The one risk is the type of `holingX`/`holingY`. If either were a double, removing the cast would make the assignment to a float field fail to compile, so I still need to check the declarations; they are probably ints. For ints, the result is the same, since the promotion is identical. A test should pin one cell, for example a grid of (1,1) mapping to x -6 and y -10, in each of the three positioning paths.